The nota controllers clrNotaObras and clrNotaBens are split across several partial class files, and many of those files declare the same control properties again (for example mskcdFornecedor, msknrNota, tabAbas, sbbButtonBar). VB does not allow one member to be declared twice in a class, so the project does not build cleanly. Each control should be declared exactly once per class.

This partial file of clrNotaObras opens with a block of public control properties: the ISUMask fields such as mskcdFornecedor, mskdtMovimento, msknrNota, txtnrSerie, the value fields, mskNrNFSe, mskcdCFOP, plus sbbButtonBar and tabAbas. The other partial files of the same class, and of clrNotaBens, repeat most of these names, sometimes as ISUMask and sometimes as SUControls.ISUMask. Partial files of the same class merge into one class, so every repeat within clrNotaObras (or within clrNotaBens) is a duplicate member. The fix is to give each control one home. This file holds only validation logic such as ValidaNrSerie, so I remove its whole control block rather than keep declarations scattered across logic files.

After the cleanup I still need to confirm that every control used here stays declared exactly once somewhere in clrNotaObras, especially the ones this file validates: txtnrSerie, mskNrNFSe and mskcdCFOP. If a name loses every declaration, the problem flips from a duplicate to an undeclared member. The surviving declaration should have the same interface type, since the two spellings probably refer to the same SUControls type. To verify, I rebuild with no duplicate or undeclared member errors, then open the form and check that these properties are still wired to their controls and not left as Nothing.